The product-size service file has stale imports: it pulls in namespaces it no longer needs and depends on System, collection and LINQ types without importing them itself. It should compile on its own imports, consistent with the other service files being updated together, with no change in behaviour.

The file's import block currently includes Consumer.CommonObjects.Domain, Consumer.Common.Exceptions and Consumer.Utils.Extensions.Services. It has no explicit System, System.Collections.Generic or System.Linq imports, even though service code like this probably uses Exception, List and LINQ queries. Those types likely resolve through some other path today. I don't want to rely on that, and the other service files being reworked alongside this one, the Pedidos and Fiscal services, now import these System namespaces explicitly at the top. So I'm doing the same here rather than adding a project-wide global import, which would be a broader decision than this file needs.

The three Consumer namespaces look unused by this file's code, so I'm dropping them. I still need to check each one, because a missing extension method only shows up as a compile error. This is an import-only cleanup, so nothing in the service's logic should change. The test is simply that the project builds cleanly and the existing product-size service tests still pass.